In WeatherLoadPageOffLine, the offline-time check stores the saved offline and current time strings in variables named hexString and hexString2. Those names are wrong, since the strings are timestamps and not hex. The variables should carry names that say what they hold, so the elapsed-minutes calculation is easier to follow and maintain. Behaviour must not change.

The block reads PlayerPrefs "OFFLineTime" and "CurrentTime" into hexString and hexString2. It splits each with GetTimeSqite into offlineParts and currentParts, and the result feeds TotalMin. The array names are already clear, but the string names suggest hexadecimal data. A reader could wrongly think some decoding happens. I'll rename them to offlineTimeString and currentTimeString so each one matches the array it fills. This is the same cleanup the sibling scripts are getting, where vague names like WeatherSetSingin, pptime and url1 become descriptive ones.

I'm leaving the logic alone. The guard still compares the two PlayerPrefs strings and checks HasKey. The TotalMin formula, which only uses parts 2 through 4 as days, hours and minutes, stays exactly as it is. The names are local to this block, so nothing else in the project has to change. There's no new behaviour for a test to pin down, but a regression check should confirm that the existing example still gives 65. That example is differences of 0 days, 1 hour and 5 minutes.